The project model has a gap with five concrete classes: the amount formatter, the standard validation, the single-field script validation, and the standard and script document review rules. Other formatters, validation methods and folder rules can be handled through their general type: field formatter, validation method or document structure rule. These five cannot. The project's collections hold items of those general types, and the settings pages work with them that way, so these five break or drop out wherever generic handling is expected. They should be usable as their general type, like their siblings.

Today the project's formatter, validation-method and rule collections are typed against ICscFieldFormatter, ICscValidationMethod and ICscDocStructureRule. The settings pages read their items through those interfaces. CscAmountFormatterClass, CscStandardValidationClass, CscSingleFieldScriptValidationClass, CscStandardDocRuleClass and CscScriptDocRuleClass are not declared as implementing them. So a cast or an `as` check on one of these objects fails. Code that walks a collection and treats each item generically either throws or skips them. The sibling classes work because they already carry the interface.

These classes are partial, so I can add the interface to each one next to the interface declarations in this file. I don't need to touch their existing definitions. The alternatives the code suggests are worse. One is type switches in each page that handle the concrete classes directly. The other is small adapter classes that forward to them. Both spread special cases around, and neither fixes the collections themselves, which would still refuse these items as their general type. Declaring the relationship where the type is defined fixes every consumer at once.

Each class then has to supply the interface members it doesn't already have. The formatter needs FormatField, FormatFolderField, FormatValItem and FormatTableCell, a TypeDisplayName getter, and the placeholder slots dummy9 through dummy20. What those placeholders are for is unclear, but the interface's slot order and dispatch ids depend on them. The standard validation needs FieldCount, FieldName, IsSingleFieldMethod and Name. The single-field script validation needs the same set without Name, which it probably already declares in its other part; I still need to confirm that. Both rule classes need DescriptionLocalizations and a read-write StructureMethod. Every member keeps the DispId and marshalling the interface declares for it, such as BStr returns and Interface parameters. Late-bound callers dispatch by id, so a mismatch would silently call the wrong thing.

All of these are extern members on the runtime-implemented COM class. They need MethodImpl with InternalCall and MethodCodeType.Runtime, or the type fails to load. The neighbouring validation class file is getting the same attribute on its extern members, along with the System.Runtime.CompilerServices import this file needs too. I have to be careful about duplicates. If any of these members already exists in another part of the same partial class, declaring it again is a compile error. So for each class I add only what is genuinely missing and check the other part. Property accessors follow the interface exactly: getter only where the interface is read-only, getter and setter where it is read-write.

Other places still need checking. The settings pages may have workarounds that special-case these five classes, and those can go once the interface is there. I also need to make sure nothing relies on a failed cast to filter these items out on purpose, because they will start showing up in generic lists. The project-builder settings dialog is changing how it selects its opening tab in the same pass. That is a separate adjustment, not part of this fix.

A test should create each of the five classes and confirm it can be cast to its general interface. It should then read a member through that interface, for example TypeDisplayName on the amount formatter, IsSingleFieldMethod on both validations, and StructureMethod on both rules, and check it matches the concrete read. A second check should put one of each into the project's collections and confirm the pages enumerate them alongside the existing formatters, validation methods and rules, with no exceptions and no items dropped.